When a quote snapshot has no last price (zero or missing), the fixed-price buy strategy and related strategies still go on to evaluate their trigger conditions. They should reject such snapshots outright and log why, so a blank quote can never count toward triggering a trade.

Right now Verify in BuyAtFixedPriceStrategy casts snapshot.LastPrice to a double with a default of 0. It then checks whether WatchPrice is still zero, because the first nonzero price after Reset becomes the reference. The comment says a zero price leaves WatchPrice unset, but execution still falls through to whatever comparisons follow, using a lastPrice of 0. A missing quote could probably satisfy a "price at or below target" style check, which is exactly the wrong time to buy. I want a guard right after the cast: if lastPrice equals 0 according to DoubleHelper.DoubleEquals, log the strategy key and the price through LogAction and return false.

Placing the guard first covers both the latch step and the later comparisons, which is simpler than patching each branch. The same pattern belongs in the sibling strategy that latches _openPrice, and probably in the other strategies too. That is worth a sweep. A test should feed a zero-price snapshot and expect false, with WatchPrice still unset. It should then feed a nonzero snapshot and expect WatchPrice to latch from it.